The ShowMode2 board's waiting queue gives no way to change the service item on a waiting order. Staff should be able to open an item editor from a waiting entry and pick a different item type and item. That way a wrong or changed request can be fixed before a technician is assigned.

The ShowMode2ViewModel exposes commands for the back button, the staff operator, the position view and batch clocking. None of them acts on a waiting entry. EditJsWaitItemView already exists. Its new constructor takes a JSOnWaitingModel, builds the edit view model with the service and the waiting model, and loads item types. So the board only needs a DelegateCommand that opens that dialog for the clicked entry. The dialog is owned by the main window and shown modally, like the position command does.

The command parameter is a JSOnWaitingViewModel, and I pass its model through. The cast is unchecked, so the queue template has to bind the CommandParameter to the row's view model. That XAML binding probably still needs adding. After the dialog closes, the board may need a refresh to show the new item; that is worth checking. A test should confirm that the dialog opens with the selected order's model and preselects that order's current itemId.